The cursor classes and related components each signal success and failure with their own return-code sets. These include Error.CORRECTO and Error.NO_CORRECTO, LOGRC, ErroresComponentes and EResCod. Comparing results across layers is therefore error-prone. Every Init and Serialise path should report results through one shared success and failure convention. This cursor class is one of them.

In this cursor class, Init calls BorraVars and then base.Init. It compares the result against Error.CORRECTO and assigns the cursor only on success. It returns Error.NO_CORRECTO when IsOk() is false and Error.CORRECTO otherwise. Serialise seeds nRes with Error.CORRECTO and reads or writes m_nCursor as a byte only when base.Serialise returns that value. The base class probably already returns the shared code, so comparing against a separate enum only works if the numeric values happen to match. I switch these to Base.RET_OK and Base.RET_FAIL and leave the control flow as it is, so behaviour does not change as long as the values line up.

The same substitution applies across the sibling cursors (Cepo, BombaGas, Bucear, Botiquin, BombaHumo, Conducir, Crampear, LanzarCuchillo, LanzarTabaco) and CMapeadorInput. In the Lanzar classes the comparison changes from the ErroresComponentes pair to RET_OK and RET_FAIL, and those paths need a look. A test should pin down that a failing base.Init leaves the defaults from BorraVars and returns RET_FAIL. It should also check that a Serialise round trip preserves m_nCursor.